In the Select dropdown, pressing an arrow key while the list is closed moves the keyboard highlight without opening the list, so Tab or Enter can pick an item the user never saw. When the list is open, the highlighted item and the item matching Value both show as selected. Arrow keys should open the list, and only one item should appear highlighted at a time.

Right now SelectItemClass returns "selected-item" when GetSelectedIndex() matches the row. If it does not match, the code falls through to the Value-equality check. So with a Value set and a keyboard highlight on a different row, two rows carry the class. The fix is in that same method: when any keyboard index is set, only that row gets the class and every other row gets null. The Value match then applies only when there is no highlight. In the key handler, the arrow keys change the index whether or not _showResult is true. I'll call OpenDropDownAsync first when the list is closed and the key is ArrowDown or ArrowUp. The switch then moves the highlight as before.

I still need to check what OpenDropDownAsync does to the index. The test expects the first option to be highlighted after one ArrowDown on a closed list, and the open path has to agree with that. I'll write two tests. One presses ArrowDown on a closed Select<int?> and asserts that option 0 has "selected-item". The other sets Value to "Cherry", opens the list, presses ArrowDown, and asserts the classes are exactly "selected-item", null, null.